Inside the drop-item pickup check in JumpPlayer, a local variable is named with the "a" prefix that this codebase uses for member properties, such as aDropItem, aCoordY and aHalfWidth. It reads like a field or property, which makes the overlap test harder to follow. Rename it to the local-variable convention. Pickup behaviour must stay exactly as it is.

The loop over mPlatformList takes each platform's aDropItem into a local. It then checks vertical overlap using aCoordY and aHeight, and horizontal overlap using lItemCoordX and aHalfWidth, against aJumpObject. On overlap it calls UseItem. The trouble is that the local is also called aDropItem, the same as the property it reads from. In a line like aDropItem.aCoordY versus aJumpObject.aCoordY, the reader has to stop and work out whether it means the local or some member. The neighbouring local lItemCoordX already uses the "l" prefix, so the fix is to call it lDropItem. The same clean-up goes alongside in JumpObject, where "p"-prefixed locals, a prefix that looks like it is meant for parameters, become "l" locals.

I am only renaming, not restructuring. I could fold the nested ifs into one condition, but that would mix a behaviour-sensitive rewrite into a naming fix. Every use in the block must switch over, including the UseItem argument, so no stale reference is left pointing at the property. A test should pin down that an item overlapping the jump object on both axes, including exact boundary contact, still gets used.